In the player view's text display, the parameterless refresh shows a sample phrase in demo mode or when no record is loaded. It does this by temporarily swapping the stored record, which is fragile: the stored `abc` string is overwritten with an empty value and not restored. Previewing sample text should never change the view's real record or transcription, while refreshing still shows the same text, font and layout.

Right now `ISetText(rec, abc)` does two jobs: it stores `rec` and `abc` in the view's fields, and it builds the label text. That text is English, Russian and transcription lines chosen by `st.MODE_TEXT_ENG`, `MODE_TEXT_RUS` and `MODE_TEXT_ABC`, with the transcription falling back to `model.abc.TranslatePlayer` when `abc` is empty. The font is set from `frmStyles.GetFont(1)` and then `Relayout()` runs. The parameterless `ISetText()` wants to render a sample `Rec` in demo mode or when `rec` is null. To do that it calls the two-argument overload, then puts back only `rec` through a `keep` variable. So `this.abc` ends up as "" after any demo refresh, and the sample record sits in the field for a moment. That is awkward if anything reads it during `Relayout`.

I'll move the rendering into a private `ShowText(rec, abc)` that renders from its arguments and never writes the `rec` or `abc` fields. `ISetText(rec, abc)` then stores the fields and calls it, and `ISetText()` calls it directly with either the sample or the stored values. Adding more save-and-restore for `abc` would fix the symptom but keep the fragile swap. Behaviour for real records stays the same. A test should check that after `ISetText(r, "x")` and a demo-mode `ISetText()`, both `rec` and `abc` are unchanged. It should also check that the label shows the sample text while demo is on.